Canvas creation is copy-pasted across the scene builders. Each one makes a GameObject with RectTransform and Canvas, parents it, sets a z offset and applies a uniform scale. The copies drift, and one hand-resets a scale afterwards. I want a single shared way to build these canvases, so every scene sets up UI canvases the same way and they are easier to maintain.

Right now HomeScene builds HomeCanvas inline: parented to the camera, at local z 10, scaled 0.3 on x and y. HealDialog builds a parentless canvas scaled 0.01 and never touches position. InitScene has its own private Canvas helper, and Scenes builds the main camera canvas by hand too. All of them differ only in name, parent, z and scale. So I'll add a public Scenes.NewCanvas(name, parent, z, scale) that skips SetParent when the parent is null. Then HomeScene, InitScene and the camera setup can all call it, and InitScene's private helper goes away. For the null-parent HealDialog case, the helper now sets localPosition to (0,0,0) explicitly. A new GameObject probably starts there anyway, so that should be harmless.

InitScene's WebViewCanvas needs care. It currently gets 0.01, then a reset to one, then child index 1 is rescaled. With a scale argument I can pass 1 directly and scale the close button from the object Btn returns. That avoids relying on the index of the child. A quick check should confirm that HomeCanvas still sits at z 10 with scale 0.3, and that the heal dialogs keep scale 0.01.